When the bill counter is embedded in the shift drawers, it shows nothing useful. Its rows and totals don't bind, and the bill values never load. The embedded counter should show up already open, with the configured bills filled in, the same way it works from its own drawer.

Right now BillCounterView only calls InitializeComponent and lets its DataContext flow down unchanged. The standalone bill-counter drawer passes a BillCounterViewModel, which is what the rows and totals inside CounterPanel expect, so that case works. The shift drawers pass an AmountBillCounter instead. Its Counter property holds that view model, so the bindings resolve against the wrong object. Nothing opens the counter either, and opening is probably what triggers loading the bill values.

I'll handle DataContextChanged in the code-behind. When the new value is an AmountBillCounter, I point CounterPanel's DataContext at amount.Counter, and if IsOpen is false I run ToggleCommand so it opens and loads. For any other value I set CounterPanel's DataContext to the new value, so the drawer path keeps working. I'm choosing this over a converter or a second view because it keeps a single XAML layout. The IsOpen guard matters: it stops re-toggling from closing an already open counter when the DataContext is reassigned. A test should check that an AmountBillCounter context binds to Counter, opens once, and leaves an open one open.